The test helpers for reading back DirectX vertex buffers, and for picking out the viewer's single wall group, live in the wrong places. The vertex reader sits inside FormTests as a public static method, and ViewerTests reaches across into FormTests to use it. ViewerTests also keeps a private copy of the wall lookup that FormTests writes out inline. Both test classes should get these helpers from the same neutral shared home that the other test utilities already use. Test behaviour and assertions must stay exactly as they are.

At present FormTests defines a public static Vertices(object Animation). It takes the animation's "Geometry" VertexBuffer through Run.Field, computes the count as three times "GeometryCount", locks the buffer, reads PositionColoredTextured elements, unlocks, and returns the array. ViewerTests calls it as FormTests.Vertices, which makes one test class depend on another. ViewerTests also has its own private Single(DOOM, string) that casts the named list field to IList and takes its single element. FormTests repeats that expression inline for "SolidWalls" and "TransparentWalls".

The Run class already provides Field, the Viewer setup and key helpers, so it is the natural place for these. I will move Vertices there unchanged apart from calling Field directly. I will add a SingleWalls(DOOM Game, string Walls) beside it, with a short doc comment on each. Run then needs using directives for System.Collections and Microsoft.DirectX.Direct3D. I could make the methods in FormTests internal, or copy them into ViewerTests, but that keeps either the cross-class dependency or the duplication. I pick the name SingleWalls over Single so it doesn't read like LINQ's Single inside Run.

Call sites follow from this. FormTests uses Run.SingleWalls and Run.Vertices, including the method group in Floors.SelectMany(Run.Vertices). ViewerTests drops its private Single and switches to Run.SingleWalls and Run.Vertices. AnimatedFloor and Frame stay where they are. I should probably check whether FormTests still needs its System.Collections import, since it still casts to ICollection. No new test is needed. The existing assertions about wall vertex positions, colours, floor texture coordinates, scrolling offsets and light flicker already pin this down, as long as they still pass unchanged.